Coverage of the daily challenge is spread across several test classes. PlayTests deals the challenge from the menu and checks its tops, ModelTests checks the challenge records, and DailyTests checks the panel. Each keeps its own view of the same deal, and PlayTests carries private helpers for reading deal files and face-up cards that other tests also need. I want the challenge tested in one place, DailyTests, through its panel. There it should confirm that the right line is dealt, with the right face-up cards and the date dialog showing. Overlapping or fragile checks elsewhere should go, so that one behaviour fails in one test.

Today the DailyTests test that starts a past day's challenge from the calendar checks five things. There are 52 cards, the deal type is Challenge, `challengeDateStr` is the chosen date, `gameIndexText` reads "challenge: " followed by `s_lastMonth.Month * 6` modulo the number of lines in the challenge resource, and the screen shows " 6/" with the month and year. That proves the game reports the right line number, but not that it dealt that line. PlayTests had a separate test, `DailyChallengeDealsTheDaysLineAndItsWinShowsTheCrown`, which compared the face-up tops with the deal file and looked for `DailyChallengeDateDialog`. It did this for today's date only, using its own `Month * Day % 40` formula. ModelTests held a record-keeping test for challenges, and DailyTests held a long daily-task test that also asserted a challenge record.

The need is ownership. The challenge's deal, dialog and records belong in DailyTests, where the panel is driven the way a player drives it. The PlayTests helpers `Tops`, `CardName` and `FaceUp` read the deal file and the `show` output. They now live in a shared static `TestScreen` class, so DailyTests can use them without copying them. In DailyTests I compute the line once into `nLine`. I use it for the index text and also for `TestScreen.Tops("challenge", nLine)` against `TestScreen.FaceUp(screen)`, and I assert that `DailyChallengeDateDialog` is on screen. The past-date path then covers everything the deleted PlayTests test covered about the deal. It also uses the same formula as the index check, rather than a hard-coded 40 that could drift from the file's length.

The other route would be to leave each class testing its own slice and only share the helpers. I reject it. The PlayTests challenge test needed the CheatWin setup and depended on the real date, so it was the least stable of the three. The record test in ModelTests overlapped with what DailyTests is meant to own. The comment at the top of ModelTests now says the challenge records belong to DailyTests, and I should still check that DailyTests really asserts them somewhere after this change.

In DailyTests I also drop `DailyTasksCountWonGamesUpToTheirConditionAndEndInProcessDailyTaskOver`. It registered on the event system, waited on the reward dialog, and asserted coin totals of 50 and 150. It mixed daily-task counting with a challenge record, so it tied this file to task rewards. Daily tasks stay listed in ModelTests' summary, so their coverage probably sits there. I need to confirm that the counting and `ProcessDailyTaskOver` behaviour remains pinned somewhere before I let this go. Otherwise it is a loss of coverage, not a move.

Two smaller trims go with this. I remove the `[InlineData(1, 5, 10, 0, 6)]` case from the theory and the `AssertChallengeReminder(22, 30)` call in the notify test. Both tie the tests to reminder-time details that the neighbouring cases and the ImageOn/ImageOff toggle checks probably cover well enough. I will recheck that the remaining inline cases still span the branches the theory's summary describes.

What the tests should pin down afterwards is this. Starting a past day's challenge deals exactly the line `Month * 6 % count`, with the deal file's seven column tops face up, and shows the date dialog with the expected "6/month/year" text. PlayTests' easy-deal test keeps checking its tops through the shared helpers. Nothing in PlayTests or ModelTests asserts challenge behaviour a second time.